Every place that fills the game's text tables repeats the same loop. One copy builds a Utf8Dictionary, another a Utf8UiDictionary. Each adds one record per key/text pair, with the key used as both record_key and id, and then registers the table. The copies have spread across many setup files. I want each file to list only its texts, with the record building done in one place, so new screens need less boilerplate and the copies can't drift apart.

Right now each setup method creates a new Utf8Dictionary or Utf8UiDictionary and loops over an inline Dictionary<string, string>. For each pair it adds a Utf8DictionaryRecord or Utf8UiDictionaryRecord with record_key and id set to the key and the value placed in text, then calls Add on the table. The body of that loop is identical for each table type, and the only thing that varies is the pairs.

I'll put two static helpers in this partial Program class, one per table type, each taking the dictionary of texts. A single generic helper would need the two record types to share a constructor or interface, and I'd need to check they do, so two small methods are simpler. Every helper call makes its own separate Add, just as each local loop does now, so files still produce the same number of table objects. How Add handles several tables of the same type stays unchanged. The other setup files get the same replacement, and the inline comments above the text lists stay. A test should confirm that the generated records, keys, ids and texts match what the loops produced before, for both dictionary kinds.